The action battle tests load their tables by building a download list by hand, with version line, act_tbl category, size and MD5 columns. They also drive AssetBundleData, AssetBundleDownload and AssetBundleLoad step by step themselves. This repeats the game's download sequence inside one test helper, so it can drift from how other tests fetch assets and is hard to read. The table loading should use the same download path the rest of the test suite uses for the game, with the tables still ending up in the same classes. The doc comment should also say how the tables are released.

Today ActTables.Load boots the game and opens a TestServer. For each ACT_LOAD_DATA id below MAX, it writes the rows with TextWriter to a temp file, reads the bytes back, and serves them at Dir plus "act_<name>.txt". It also appends a tab-separated line to a hand-built list that starts with "1.0.0". That list is served as ABD.DOWNLOAD_TEXT_FILE and NetworkContext.assetURL is pointed at the server. The helper then runs AssetBundleData's StartSequence, walks ABD.CategoryDictionary["act_tbl"] to queue downloads or loads, and starts both queues, waiting on TestGame.RunUntil with error checks. Only after all that does it add the ActLoadData level.

Almost all of that is generic plumbing for getting files onto the asset server and through the game's download. The test suite already has TestGame.Download taking a server and a set of files. It probably does the list building, hashing, URL wiring and the download/load wait in one place. Keeping a private copy here means two places encode the download list format and the LoadStorageOrDownload-style dispatch. If either changes, this helper silently diverges.

I'll keep the table serialisation exactly as it is: the same temp file, the same TextWriter calls writing the id name, the row count and each row's TextWrite, and the same path naming. Instead of replying to the server and appending list lines, I collect the bytes into a dictionary keyed by path. The try/finally around the temp file stays, and it now closes before any server exists. So the temp file is deleted as soon as serialisation ends, including when a row's TextWrite throws. After that, I open the TestServer in a using block just for the TestGame.Download call, so it is disposed once the download completes. The ActLoadData level is still registered with Engine.AddLevel afterwards, unchanged.

I considered keeping the inline code and only tidying it, or adding a category parameter so the act_tbl grouping is preserved. Handing the files to the shared helper is simpler and matches how the battle would get any asset. One thing still needs a look: the old code relied on the files being listed under act_tbl, the category AssetBundleManager.LoadActionTop uses. I need to check what category TestGame.Download assigns, and whether ResourceLoader in ActLoadData finds the files regardless of category. If the load reads by path from the downloaded store, the category should not matter here. The shared helper must also still assert on download errors, as the old code did with Assert.Null(error).

Empty tables still matter. Missing ids get a zero-length row array and a file holding just the name and a zero count, so every table from 0 up to but not including MAX is still present on the server. The same temp path is reused for every id. That was already true, and it is fine because each file's bytes are read before the next write.

I'll also update the summary comment. It should describe the files being put on the asset server and fetched through TestGame.Download, and mention that ActLoadData.ReleaseTable drops the tables. The existing action battle tests are the check. They should still see CActCharaBase, CActFlyManager, CActStage, CEffectManager and ActCamera holding the rows the test supplied. A test with an absent table should still load an empty one rather than fail the download.